The method that builds the notification file path computes values it never uses: a formatted date string and a file extension. They clutter the code, trigger unused-variable warnings, and make readers wonder whether the path should include them. The path-building code should contain only what it actually uses, with behaviour unchanged.

In the path-building method, dataDir is set from dt.ToString("dd-MM-yyyy_HH_mm"), and an existing comment says it never ends up in the built path. Further down, inside the branch that looks at the last file, e holds Path.GetExtension(k), but the code after it works only with lf, lastFileString and the Regex.Replace on the incidencia prefix. Neither value feeds the returned path. I could wire the date into the folder name instead, but that would change where files are written. Nothing in the task asks for that, so I am dropping both locals and the stale comment.

Neither removal should change behaviour. ToString with a fixed format on a DateTime and Path.GetExtension on a plain file name don't appear to throw in normal use, so removing them shouldn't alter which exceptions reach the caller. I still need to confirm nothing else in the method reads dataDir or e. A test should check that, for a given dt, incidencia and folder contents, the method returns the same path as before.